The parking checkpoint script is hard to follow because its local names do not match what they hold. One variable called "wheels" is really the transform of the whole static car being replaced. The new static copy is just "aux". The door reference is "CarAt3". In the angle scoring, "maxAngle" holds the midpoint of the band while "maxAngle2" holds the upper bound. There is also some noise: `.transform` is called on values that are already transforms, a cast is redundant, and some parentheses are extra. I want the names to say what the values are, with scoring and car placement behaving exactly as before.

The script does three things. In the car swap after parking, it reads the texture name of the car being followed and spawns a static copy in the bay. It then destroys the driven car and spawns a drivable car where the picked static car stood. In the reset and leave logic, it moves the player to the `carAtDoor` object and tweens it with HOTween. In scoring, it turns `parkingTime`, `parkingDistance` and the heading `dir` into points and coins. None of that logic is wrong. The problem is that the names mislead anyone reading it. `destroyedWheels` is simply `carDestroyed.transform`, so I rename it `carDestroyedTransform`. `aux` becomes `staticCopy`. Both `CarAt3` and `carAt3` become `carAtDoor`, which matches the scene object they look up.

The angle block needs the most care. Today `maxAngle` starts at 1 and is later overwritten with `(minAngle + maxAngle2) / 2f`, so it is really a midpoint. `maxAngle2` is the actual top of the band. I rename them to `midAngle` and `maxAngle`. Because the old name `maxAngle` now means something different, I have to map every use by meaning, not by text. The band assignments set the upper bound, so they write to the new `maxAngle`. The comparisons against `dir` use the midpoint, so they use `midAngle`. The upper-side branch, `angleResult = maxAngle - dir`, uses the bound. The divisor in `angleCost` is the midpoint minus `minAngle`, so it becomes `midAngle - minAngle`. If I got this mapping wrong, scores would change without any error, and that is the main risk in the whole edit.

I am not changing the scoring design itself. Examples include the `dir <= 365` bound, the fallthrough where no band matches, and the case where `dir` equals the midpoint exactly, which leaves `angleResult` at 0. Keeping this a pure rename means any later behaviour fix can be reviewed on its own.

The small cleanups are safe if the types are what I expect. `playerTransform` is already a `Transform`, so `playerTransform.transform` returns the same object. `carAt3.transform.position` is likewise just `carAtDoor.position`. The parentheses around `newpj.transform.FindChild("Body")` do nothing. For the `(float)` cast in `hscorePerMaxDistance`, dividing by `200f` already gives a float, probably because `multiplier` is an int or float. If `multiplier` turned out to be a double, the assignment would stop compiling, so I will check its declaration.

I also need to check scope. `carAtDoor` is declared in two separate methods, so they should not clash. Still, I want to confirm that no field or other local in those methods already uses that name, or the field would be shadowed without warning. The order of statements in the swap must stay the same. `carDestroyedTransform` is read for position and rotation before `DestroyImmediate(carDestroyed)`, and that has to remain true. No other files should need changes, because every renamed identifier is a local.

To test this, I would pin down the worked examples in the comments. For the 0–25 band, `dir` 10 gives `angleCost` 80, which adds 1600 points and 3.2 coins. It is also worth checking one value above the midpoint and one reverse-parking band. For Car1 at distance 50 and 3 s, `timeCost` is 75, adding 1125 points. A quick manual check should confirm that a parked car still leaves a static copy named `staticCar_<bay>`, and that the new drivable car appears where the picked static car was. It should also confirm that the reset tween still carries the car to the bay, and that the leave tween still ends at the door's x.